When the Fuji ASK400 printer driver runs in cache-only mode, it still enumerates the formats for the installed media and marks them available. It should not do that. Separately, a job whose format does not match the installed media should not crash or misbehave while its format details are resolved. It should return cleanly with no result.

Right now the block that loops over GetFormatsByMediaInstalled for ASK400 and sets IsAvailable on each format runs no matter what useCacheOnly says. In cache-only mode the driver probably should not touch the printer-derived installed-media data or flip availability based on it. My fix is to make that loop run only when useCacheOnly is false. A broader restructuring of the surrounding block is not needed, because only this enumeration depends on live media. I still need to check what a cache-only caller expects the formats' availability to look like when the loop is skipped.

Further down, formatDetails is filtered to firstJob.FormatId and ordered by PhotosPerPage. If nothing matches, because the job's format does not fit the installed media, the later sorted-list logic works on an empty list. It probably indexes or falls back in ways that assume at least one entry. Returning result early when the count is zero handles that case. Tests should cover two things: cache-only mode leaves the formats unmarked, and a job whose FormatId is missing from the media's format details returns the default result without an exception.